Across the report library, the serialization members (GetObjectData overrides, explicit ISerializable.GetObjectData implementations and the protected serialization constructors) use unclear parameter names like obj/obj1, P_0/P_1, A_1/A_2 or arg_0. In FormulaLang_zh_TW this makes the members hard to read and inconsistent with .NET conventions. The parameters should be named info and context everywhere, with behavior unchanged.

In FormulaLang_zh_TW, the protected virtual GetObjectData takes SerializationInfo obj and StreamingContext obj1 and passes obj to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData uses P_0 and P_1 and forwards both to the virtual method. The protected serialization constructor again uses obj and obj1, chains to base() and calls readObject(this, obj). The names say nothing, and they differ even between these three members of one class, so reading and review are harder than they need to be. The standard .NET names are info and context. I'm renaming only the parameters and each place they are used. Attributes, the base() call, the writeObject and readObject calls, and which argument goes where all stay exactly as they are.

The same cleanup goes across the other serializable types: Trigger, CrossTabHeader, TextPart, Region, Subreport, CrossTabRenderer and its nested RenderState, and the rest. This keeps the codebase uniform rather than leaving one class tidied. Parameter names are not part of a method's binary signature, so serialization and existing overrides should keep working. Callers that pass these arguments by name would break, but that is probably unlikely for protected serialization members. A serialize/deserialize round-trip test for FormulaLang_zh_TW should still pass unchanged, which pins down that behavior is the same.